This part of the map view screen no longer builds against the rest of the client. The research loop sound checks for a window type by an outdated name. The earthquake screen-shake mapping uses shake levels that the enum no longer has. Camera drag and scroll steps now come back in a numeric type that cannot be handed straight to a Vector2. The file also carries a pile of usings and aliases it does not use. Separately, the map view needs held keys to repeat after a short delay, as keyboard auto-repeat does, instead of firing once per press.

Right now the input update sets the looping sound to "Research.wav" whenever any open window is a TeachingLabWindow. The research window's type is now ResearchWindow, so that check has to name it. The behaviour stays the same: the loop plays while the research window is open and is cleared to null otherwise. ShakeOffset maps EarthquakeShake.Light, Medium and Strong to 0.2, 0.5 and 1.0. The enum's members are now Warning, Small and Large, so I keep the same intensities in the same order against the new names. Anything else still falls to 0, and the screen-shake setting and pause checks around it stay as they are.

The scrolling code hands back values I can no longer add to the camera directly. I'm assuming that is because they are doubles now. Both _scrolling.Drag, during a right drag, and _scrolling.Tick, with its step.X and step.Y, feed into _camera.Center as a Vector2. I'll cast each component to float at the point of use. I won't change the scrolling API, because the precision on that side is probably deliberate and the camera only ever needs floats. Zoom stepping already goes through _scrolling.Zoomed and the MinimumZoom guard, so I'm leaving it alone.

For key repeat, the screen already keeps _previousKeys for edge detection. Alongside it I'll keep a dictionary from each held key to the tick count when it should next fire, using Environment.TickCount64 because that count is monotonic. The new helper reads the current keyboard through InputScript.Keyboard() and not the raw keyboard, so scripted input repeats the same way real input does. A key that is up drops its entry and returns false. A key that was not down last frame fires at once and is scheduled KeyRepeatDelay later. A key held since last frame fires only once its due time has passed, and is then rescheduled KeyRepeatEvery later. The two constants, 300 and 80 milliseconds, sit with the screen's other fields, as does the _keyRepeats dictionary. I'm choosing wall-clock timing over counting frames so the repeat rate doesn't change with frame rate or game speed.

There are a few edge cases. If the key is held but has no entry, for example because the screen was created with the key already down, TryGetValue fails and the helper returns false rather than firing. Removing the entry on release means a quick re-press always starts a fresh delay. The helper depends on _previousKeys being updated once per frame after the check. That ordering lives in the rest of the update and still needs a look. The callers, probably camera or list navigation keys, are elsewhere and need to switch from plain edge checks to this helper.

The unused usings and aliases go: construction, editing, filesystem, gameplay, resources, runtime, the console, controls, primitives and setup UI namespaces, definitions, the format and net namespaces, and the CashAudit, MusicLoop, Patient and Popup aliases. This is a partial class, though. Other parts may still rely on some of those namespaces through their own usings. I need to make sure nothing in this part still refers to them, especially the aliases, before I drop them.

For tests, I'd pin down the repeat timing by driving an input script. A first press fires. A held key stays silent until the delay passes, then fires at the repeat interval. Releasing and pressing again starts a fresh delay. I'd also check the shake intensity for each of the three levels and that the research loop follows the research window being open.